After a connected system is renamed in the Edit System dialog to a shorter name, the navigation headline shows the new name drawn over the remains of the old one. On platforms where the window system does not show the parent through a transparent control (Mono), the label's background is never cleared, so the tail of the old name stays visible. The navigation should show only the new name, with the navigation's own background beyond it. This matters because operators read the headline to tell which system they are working on.

TransparentLabel overrides OnPaintBackground with an empty body, and its comment says this is on purpose, so that no parent painting happens at all. The class summary says the background is never erased and that every change to the look recreates the handle so the label repaints from scratch. On Windows that holds because the parent shows through. Where nothing shows through, as probably on Mono, the text pixels from the old name stay where they were and the new text is drawn over them. A shorter name such as "Nav LC" replacing "Nav WWWWWWWWWWWW LC" leaves the old glyphs visible past its end.

I want the label to fill in what sits beneath it before it draws its text. First I call base.OnPaintBackground, which gives the parent's colour. Then I walk the parent's Controls from the last index down to just above this label's own index. Those are the siblings lower in z-order. For each one that is visible and whose Bounds overlap ours, I translate the Graphics by the offset between the two controls and invoke its paint-background and paint. Then I reset the transform. This keeps the transparent look over sibling images, which a plain fill with BackColor would lose. I guard against a null Parent, and the class comment has to stop claiming the background is never erased.

The test renames a system through EditSystem and waits until navSystem.Headline reads "Nav LC". It then copies the headline's screen area. Every pixel from the measured width of "Nav LC", plus a small margin, to the right edge must equal navSystem.BackColor. The test needs System.Drawing for that.